The DM_LoaiHSo data access methods use throwaway variables like "list" just to hold a query result before returning it. This adds noise, and "list" is misleading for a single entity. Other DM DAL classes are getting the same cleanup, so this file should match.

Right now, the single-row select projects the procedure result into DM_LoaiHSoEntity, stores FirstOrDefault in a local called list, and returns it. The select-all method does the same with ToList into an IList<DM_LoaiHSoEntity> local. The name is wrong in the first case, since the value is one entity or null, and the local serves no purpose in either. I'll return the call results directly. Neither method changes behaviour: FirstOrDefault still gives null when no row matches, and ToList still materialises inside the try. This matches the NoiDungSH and NguoiKy DAL classes, where the o locals are going away and _tmp is becoming result.

I'm not touching the rest of this file. The catch that rethrows with throw ex resets the stack trace, but that is a separate issue. The existing comments about null results and reading once still fit, so they stay. There is nothing new for a test to check; existing tests should still show null for a missing MaLoaiHs and an empty list for an empty result.